The settings dialog hides the Invite, GameCenter and GooglePlus entries whenever the age policy says social networks are unavailable, even when those entries are explicitly enabled. Entry visibility should depend only on the enabled entries list, so configured entries always appear consistently.

Right now IsEntryShown walks enabledEntries looking for a SettingsType whose name matches entryName. When it finds one, it checks whether that type is Invite, GameCenter or GooglePlus. For those three types it returns AgeGatePolicy.IsSocialNetworksAvailable, and for any other match it returns true. So the age gate quietly overrides the enabled list for the social entries. I want the list to be the single source of truth. That reduces the method to "is there a matching type in the list", and Exists with a name comparison expresses that directly. It keeps the null check, so a null list still shows nothing. The doc comment should change to match.

The age-gate gating probably needs to live somewhere else, either where enabledEntries is built or in the other files being changed. I should check that AgeGatePolicy is still referenced, or remove the leftover usage. A test should show that a social entry in the list is shown whatever the policy says. It should also show that an entry not in the list is hidden, and that a null list shows nothing.